In the waste calendar's notification sheet, a user can keep a waste type such as residual waste selected and turn off app notifications altogether. When they save that combination, reminders already scheduled for concrete collection dates are kept for the address, so the user keeps getting reminders they just switched off. Saving with notifications off should queue those dated reminders for deletion as well, whatever waste types remain selected, and should add nothing. This matters because switching off notifications has to actually stop the reminders. A test should cover this case so it does not come back.

When the sheet is saved, the loop over selected addresses puts the template tags for the address into dtPushTags. Template tags are the ones with ObjektAktionsDatum equal to DateTime.MinValue and with the matching Onr and OnrGnr. The dated tags for that address go into dtDelPushTags only when muellPush is untoggled, which means the waste type itself was deselected. The overall notification switch, which I have as sAppPush, is not consulted at that point. So with a type still picked and notifications off, the dated reminders survive. I probably need to check how the template tags are routed to add or delete under sAppPush elsewhere, but dated tags clearly miss that path.

The smallest fix is to widen the condition to !muellPush.IsToggled || !sAppPush and leave the filters as they are. I could clear the whole pushList instead, but that would reach tags for other addresses or municipalities, and the existing Onr/OnrGnr filter already scopes deletion correctly. I'll update the comment so it says that every type's dated tags are dropped while notifications are off. Separately, the comboKalFilter handler stores the calendar's municipality filter under VaGmdFilter. That mixes it up with a different filter's setting, so it should use KalenderGmdFilter.

The test needs a dated pushTags row for Restmüll on Onr 7811 in database 99001, with a date a few days ahead. It then opens the calendar through the intro for Talstraße 1 and taps the bell to get the bottom sheet. There it leaves Restmüll on, turns lblAppBenachrichtigung off, and taps save. It should assert that no PushTagAdd is raised and that a PushTagDel is raised for Onr 7811 with a non-MinValue date. A finally block removes the seeded tag so other tests are not affected.